The AS_MAINTREAT control still sits in the old bririTro.UX_ZALTADOR namespace and depends on the old SOAP client and a Util namespace. The rest of the ASCOSTEL screens live in bririTro.UX_ASCOSTEL and use the INF SOAP client. The treatment screen should be moved to match so it builds and wires up consistently alongside them.

Right now AS_MAINTREAT is declared in bririTro.UX_ZALTADOR. It imports Util and has a static using of iMCSINFToolkitWEBAPI_SOAPSoapClient. The newer ASCOSTEL pieces, such as AS_MAINSUM_CLOSED_SAVE and the AS_GENERAL_TREAT partial, sit in bririTro.UX_ASCOSTEL and construct iMCSINFToolkitWEBAPI_SOAPINFClient. The error reporting helper also uses the INF client. I want the treatment control to follow the same convention. So I'll move it to bririTro.UX_ASCOSTEL, point the static using at the INF client, and drop Util, which looks unneeded there.

AS_MAINTREAT is a partial class, so its designer file has to move to the same namespace too, or the two halves won't join. Any callers that reach it through UX_ZALTADOR also need a look, and so does anything from Util the control body still uses. Since the static import changes, any nested types or static members taken from the old client must exist on the INF client. The test is a clean build, plus the screen opening and calling the service as before.